The transform interop code is hard to follow: the CTransform helpers and the class behind them carry meaningless names like gk, gj, fg and ff. The XTransform constructor and cell setter should read clearly, so maintainers can see that a new transform starts as identity, without changing behaviour.

Right now the XTransform constructor allocates a CTransform with Marshal.AllocHGlobal and then calls CTransform.gk on it. gk forwards to a helper that zeroes the twelve doubles and sets the three axes to the unit axes, so it is really an identity reset. Its sibling gj is a 96-byte copy. I am giving both of them, and the class they delegate to, names that say what they do, and I am updating the constructor call to match. Any other caller of gk or gj probably needs the same update, so I still need to search for them. In initialize, the extra void* cast before the IntPtr conversion adds nothing, and neither does the temporary flag.

I am keeping the offset arithmetic of i * 24 + j * 8 exactly as it is, since it matches the layout of three doubles per row. I am also leaving initialize unchecked on i and j. That is out of scope here, because this is a naming cleanup and not a behaviour change. A test should pin down two things. A freshly constructed transform has a zero offset and unit X, Y, Z axes. And initialize writes to the expected cell and returns true.